Choosing PayPal among the payment forms for an order does nothing useful today. The dialog works out the currency, merchant account and authorization for the customer's country, then just closes, so the customer never sees PayPal's checkout and the order is never paid. Choosing PayPal should open PayPal's checkout for the order's amount in MXN or USD. When the customer approves, the payment should be registered and the order saved as paid. A cancelled or failed checkout should be reported as an error. Separately, a wrong code entered in the payment dialog should not crash when the dialog's activity is gone.

In the PayPal branch of the payment-type switch, the code picks "MXN" or "USD" from `PaisActualNumerico` and decrypts the merchant account id and the authorization for the matching country. It then calls `Dismiss()`. Nothing ever uses those three values, so the PayPal option is a dead end. I also see that the code-validation callback calls `textViewCodigo.SetError` with a string fetched through `this.Activity`. When the fragment is no longer attached, `Activity` can be null, and that call probably throws.

For PayPal I want Braintree's drop-in UI. It takes the tokenization key (the decrypted authorization) and a PayPal request with the amount and the currency. I start it on `ZalvazoApp.ActividadActual` with `StartActivityForResult` and request code 3. The dialog is dismissed right after, so it can't receive the result itself. Instead I set `ZalvazoApp.actionPayPaResult` to a callback, which the current activity's result handling probably calls. That needs checking elsewhere. The callback only reads a nonce from the `DropInResult` extra when the result is `Ok`. With a nonce, it calls `AdministradorFormasPagoPaypal.RegistroPagoPayPal` with the nonce, `monto.Value` and the merchant account, then passes the response to `AndroidPayService.GuardarPago`. A cancel, a missing nonce or a null response all go to `OnError` with the result code as the message.

The callback outlives the dialog, so it must not touch the dialog's view. It only captures `monto`, `merchantId` and `OnError`. Whether `OnError` is still usable after dismissal is worth checking. The amount given to PayPal is `monto.ToString()`, and its formatting should be confirmed. For the code field, I fall back to `ZalvazoApp.ActividadActual` when `this.Activity` is null, which keeps the current behaviour when the fragment is attached.

Tests should drive Ana in México through the payment forms to the PayPal entry and check that the drop-in is launched. They should then check that an approved result registers the payment for the right amount and merchant account, and that the order ends up paid. A cancelled result should surface an error and leave the order unpaid.